When a program reaches M2 or M30, the auto cycle keeps going and runs the lines that come after the program end. It should stop at the program end and count it as a normal finish. Code placed after M30 must never move the machine.

Right now backgroundWorkerAutoCycle_DoWork walks the lines from staticCycleStep up to CycleMaxSteps. It stops early only when the status is non-zero, a cancel is requested or single-line mode has run a line. The interpreter maps CANON_EXIT to retval 0 so that program end is not treated as an error. Because of that, the loop just increments staticCycleStep and runs whatever follows M30. I'll have the interpreter set a bProgramEnd flag in the CANON_EXIT case. The cycle clears that flag when it starts, and after each line it jumps staticCycleStep to CycleMaxSteps if the flag is set. I prefer this to returning a non-zero status: the break path on non-zero status would report an error and probably skip the normal-finish bookkeeping.

Setting the step to the end, rather than just breaking out, matters in single-line mode, where the loop breaks after every line anyway. The marked next line then sits at the end, so the next cycle start cannot run the lines after M30. The doc comment needs to say this. Other files in this change touch GCodeStartLine and the menu code that picks single-line mode. The test should load a program with a move after M30 and check that the readouts still show the M30 position and that ProgramsCompleted is 1. The single-line check should pick single-line mode after first choosing single-line-with-stop, so it proves the mode can be chosen from any other mode.